The new simulator-run code for Aspen Utilities optimization runs, steady-state simulation runs, EO script handling and value-file loading has no localized messages to report with. Its log and error texts (unsupported run types, failed variable or tag writes, model-execution errors, unreadable value-file lines, start and finish notices) would either not compile or end up hard-coded in English. The localization resource class needs entries for these messages, so the engine reports them the same way as everything else and they can be translated.

The resource class in AOLLocalization.Properties is a flat, alphabetized list of static string properties. Each one is an expression-bodied accessor that calls ResourceManager.GetString with a key equal to the property name and the current Culture. Callers build their messages from these properties, usually through string.Format. APEOUtils, for example, formats ProblemExecutingScript with the script file name. The new run paths need roughly thirty messages that have no accessor yet.

The fix is to add one accessor per missing key, in the same form as the existing ones. I could skip the accessors and have call sites call ResourceManager.GetString with literal keys. I won't. That scatters magic strings across the code, loses compile-time checking of names, and breaks the convention the rest of the engine follows. The class isn't regenerated by a designer. Every property is written out by hand in the same single-line form, so I add lines in that form and keep the ordering. The ordering looks ordinal rather than culture-aware, so UOM2 goes before UnableToCreate..., and I place new names to match.

The set covers several areas. For run-type handling there is ErrorInvalidRunTypeSelected, ErrorUnknownRunTypeSelected, DynamicsRunsAreNotCurrentlySupported, InitializationRunsAreNotCurrentlySupported, OptimizationRunsAreNotCurrentlySupported and ThisRunOptionIsNotSupportedBy. For Aspen Utilities optimization there is StartingAspenUtilitiesOptimizationRun, ClientStartedAspenUtilitiesOptimizationRunOfModel and AspenUtilitiesModelFailedDuringOptimizationRun. Steady-state simulation gets ClientStartedSteadyStateSimulationOfModel, SteadyStateRunUpdatingMappedInputVariables, ModelSteadyStateSimulationCompleted/Failure and ModelSteadyStateEstimationFailure. For value and tag problems there is ErrorEncounteredForVariable, ErrorEncounteredWhileSettingValueForAVariable, FailedToConvertValueForTag, FailedToSetTagObjectForTag, TagExistsInLocalValueFileButNotInTheRunningSystem and LineHasFewerThan2Fields. The rest are general execution notices, such as ClientEncounteredErrorLoadingModelExecution, ClientFinishedRunningModelSuccessfully, ModelRunSuccessfully, ErrorEncounteredDuringModelExecution, ErrorLoadingPleaseCheckThatIsCorrectlyInstalled and AboutToRunInitialisationScript. VariableNameArg sits beside the existing VariableName, and UOM2 has no UOM property beside it; both are probably variants that take a format argument or word things differently. I'll check what text the callers expect rather than assume.

The main edge case is that an accessor without a matching entry in the neutral .resx compiles fine but returns null at runtime. Passing that null as a format string to string.Format throws. So every key needs a neutral-culture entry with exactly the placeholders its callers pass, and any satellite resource files should get the entries too, or fall back cleanly. The spelling matters. AboutToRunInitialisationScript uses "s" while the existing ErrorInvokingInitializationScript uses "z", and the key in the .resx has to match the property name exactly.

Beyond this file, the .resx entries and their texts have to be added, and whatever new engine code references these names has to compile against them. That includes the Aspen Utilities run path and the value-file loader, and probably the run-type checks tied to AOLRunType. I'll still look over those call sites to confirm each one uses a name I'm adding and passes the expected number of arguments.

A test should use reflection to walk every public static string property of the resource class and assert that each one returns a non-null, non-empty string under the invariant culture. That catches missing .resx keys. For the formatted messages, a test should run string.Format with the argument count each caller uses and check it doesn't throw. That pins the placeholder counts in ThisRunOptionIsNotSupportedBy, FailedToConvertValueForTag, ErrorEncounteredForVariable and similar texts.